The test host cannot run a flight with stock game part modules on the vessel. Config nodes that name the game's own PartModule types log "no module … loaded" and get skipped. The vessel's parts and modules are also gone by the time the flight scene's addons run. The host should attach both stock and mod modules and keep the built vessel through the flight scene, so that mod code runs against a realistic craft.

Today each module node's name is looked up only through AssemblyLoader.FindByName. Probably that only searches loaded mod assemblies, so a stock module type such as one defined alongside PartModule is never found. The host logs it as missing and skips it. The lookup needs a fallback that also searches the assembly PartModule lives in. I use the full name through GetType(n), which probably only matches if the node's name equals the type's full name. The existing IsAssignableFrom check still guards against non-module types.

The second problem is order. The flight setup builds the vessel, runs OnStart on every module, and then calls Scene, which unconditionally calls Loop.Clear(). That probably discards whatever the vessel registered in the loop. I would rather not reorder construction around Scene. Instead I give Scene an optional clear flag defaulting to true, so every other caller keeps its behaviour, and the flight setup passes false. A test should check two things: a stock-named module is attached with its part set, and after the flight scene starts the vessel's modules still tick, for example the FixedUpdate path that rescans parts.